The static data accessors in ValdaRix.Common are cluttered. Almost every getter stores a lookup result in a local variable, leaves a blank line, and then returns that variable. This triples the size of one-line methods and makes the class harder to scan when looking for which database table or graph a value comes from. I want these accessors tidied so that each one plainly returns its lookup. Behaviour, signatures and return values must stay exactly the same for every caller. This is a readability cleanup only, in line with similar tidying elsewhere in the common code.

Right now most getters in this class follow the same three-step shape. GetUnitInfo, GetSummonInfo, GetBulletInfo, GetEffectInfo, GetWeaponInfo, GetSkillInfo, GetStageInfo and GetLocaleText each call DataBase.Get with a key, assign the result to a local such as result or info, and then return it. GetAllStageInfo does the same with DataBase.GetValues keyed by TYPE_BY.ID. IsBossStage computes a bool from stageInfo.Stage modulo Define.BOSSSTAGE_EVERY_CNT into isBossStage and returns it. The two stage hurdle helpers read SO_Config.stageHuddleNamedArray.list and stash either the NamedArrayBase GetNextInfo result or the last element before returning it. GetNextLevelUpRequireExp_Player does the same with SamplePowGraph("Player_BeforeLevelUpRequireExp", curLevel).

None of those locals is ever read twice, checked for null or changed. They add noise and no meaning. The variable names only repeat the type, so they don't serve as documentation either. That is the whole reason for the change. Nothing is broken, but the file reads as much longer than its logic is.

My approach is to return each expression directly and leave everything else alone. I keep the local stageInfo in IsBossStage, because GetStageInfo is a real lookup and naming it keeps the modulo expression readable. I also keep stageHuddleNamedArr in the hurdle helpers, because the last-element accessor uses it twice: once to index and once for Length. Inlining SO_Config.stageHuddleNamedArray.list there would mean evaluating the property chain twice, which is worse to read and, if list were ever a computed property, could behave differently. So only the single-use trailing locals go. I'm also not going to fold these into expression-bodied members. That would change the style of the whole class, and the list properties nearby still use block bodies, so mixing forms would make it less consistent, not more.

On edge cases, returning the expression directly evaluates the same call once, in the same order, with the same types. A null from DataBase.Get is passed through unchanged, as before. IsBossStage still dereferences stageInfo exactly as it did, so a missing stage fails the same way. GetBossUnitInfo ignores stageNum and always asks for "unit_drone_big". That stays as it is, because it is out of scope for a pure tidy-up. The BigInteger return from SamplePowGraph has no conversion involved, so inlining it cannot introduce an implicit cast. The empty leading lines in the hurdle helpers and the odd brace placement on GetStageInfo are left untouched. That keeps the change focused.

The same cleanup is going on in the neighbouring player and currency code. There, the power getter returns its sum directly, AddExp uses += on Currency.Exp_Acc, and the gacha methods call GachaDataTable.Instance.GetData inline. So this file should match that style. Signatures and names don't change, which means no callers need updating. Still, I'll let the compiler confirm nothing referenced the removed locals. They were method-scoped, so nothing outside could have.

For tests, the behaviour to pin down is that each accessor still returns the same object DataBase yields for a given key. IsBossStage should still be true exactly when the stage number is a multiple of BOSSSTAGE_EVERY_CNT. The last-hurdle helper should still return the final array element, and the exp requirement should still match the graph sample for a few levels. Existing play-mode checks on stage progression and level-up probably cover most of this already. A quick run of them after the edit is enough.